Creating an engraving operation through the NX engraving dialog has no end-to-end test. Nothing checks that the operation lands under the program, MCS and tool picked in the Operation Navigator, or that it carries the selected text curves, the depth and the feed that were entered. When this path runs on text given as an open boundary, the cleanup of the temporary circles probably also hands NX more entries than were collected. I want that path to finish cleanly and to be covered by a test, so the whole engraving workflow can't quietly break again.

The path I'm after runs from FormAddNXOper to the drive-curve code in Module_NX_CAM. After that code gathers drive curves into CamDriveCurveObjStruct, it passes TheDeleteObj to gate.TheSess.UpdateManager.AddObjectsToDeleteList and then calls DoUpdate against theMarkOfPath. The array goes over at whatever size it was allocated. TheDeleteIndex tracks how far it was filled, but nothing trims it before the handoff. If the array was sized for the worst case, the update manager gets trailing empty slots along with the circles that really need deleting. That is probably what goes wrong on the open-boundary engraving path.

Other places in the module trim the delete list before sending it on. The simplest consistent fix is to do the same here: ReDim Preserve TheDeleteObj(TheDeleteIndex) just before AddObjectsToDeleteList, with a short comment noting it now matches the rest of the module. I could instead filter out Nothing entries, or change how the array grows while circles are collected. Either would make this spot different from its neighbours, and the growth logic touches more code than one line does. Trimming to the index keeps the fix in one place.

One edge case needs a check. ReDim Preserve with an upper bound of TheDeleteIndex keeps that element, so this is only right if TheDeleteIndex holds the index of the last filled slot and not a count. If it were a count, one empty entry would still get through. I also want to confirm this block only runs once at least one circle has been collected, or how an empty list behaves there. Those depend on the surrounding loop, which I'll read again before relying on it.

The bigger piece is the test, which goes in CamAndExportTests next to the existing CAM cases. It starts on a new part and enters CAM through ToCAMToolStripMenuItem_Click. Then it creates a program "ENGRAVE", an MCS "MCS_TEXT" through CreateMcsGroup, and an end mill "EM1" through CreateMillTool_5_Param. For the text I build two single-line characters out of plain lines on radius 300 and tag them with UG_Curve.SetCurveAttribute, the way the text drawing names them. Two small helpers, one making a line tag and one mapping tags to TaggedObjects, keep the test readable. In the dialog, the program, MCS and tool are picked by setting the navigator's selected nodes and clicking the matching radio buttons. The open-curve selection is answered through StandInDialogs. The depth is entered with the normal-depth box checked. The feed goes in on FormMoreCutParm after expanding with Label_ShowMore_Click; that form is reached through the private ThisMoreCutForm field. The two advice prompts an open boundary raises are queued to answer with button 1, and FormShowWrap is the only window allowed to appear while BtnOk2_Sub_Again_Sub runs.

The assertions pin down what the user sees. The three text boxes show the picked group names. Selecting the curves shows no message. An operation "P001_1" exists, and its parents in program order, geometry and machine-tool views are exactly the chosen groups. Its geometry tags are exactly the four character lines, compared order-independently. TextDepth is 0.3 within six places. FeedCutBuilder is 300. The saved part text contains "name P001_1".

A test-wide Try/Finally with CloseForms makes sure the forms close even if an assertion fails, so the next test isn't disturbed. The error message on each "nothing shown" check lists whatever did appear, which should make a failure here quick to read.